Several local variables in the database utilities have names that say nothing about what they hold: resultx for a scalar query result, pre2 for the previous line during CREATE TABLE text conversion, and similar names (name1, i1, value1, tmp) elsewhere. That makes the line-by-line conversion logic and the placeholder-substitution loops harder to read and review. These locals should get descriptive names so the code is easier to follow. Behaviour must stay exactly the same. This is a pure readability cleanup with no functional change.

In this file, two locals are the worst offenders. The first is in the next-ID lookup, where ExecuteScalar's return value is kept in resultx and then checked for null and DBNull before Convert.ToInt32 turns it into result. The "x" suffix only tells it apart from result, so I'll call it scalar, since that is exactly what it is. The second is in the CREATE TABLE conversion loop, where pre2 holds the line from the previous iteration. At the end of each iteration the loop saves createTable into pre and line into pre2. When the current line starts with "(" or with "primary " or "#", the code rebuilds the output from pre plus the previous line with its last character cut off. The name pre2 hides that pairing. prevLine states it directly, and the existing comments already call it "the line from the previous iteration".

I'm renaming and not restructuring. The rebuild-from-one-line-back approach is fragile: an empty previous line makes Substring throw, and the comments already say so. But changing that is a behavioural change and out of scope here, so I leave the logic and its edge cases exactly as they are. I only update the comments so they name prevLine and don't refer to a variable that no longer exists. I'll also check that no other use of pre2 in the method is left behind, including the snapshot assignment at the bottom of the loop.

The same cleanup goes through the sibling files: i1 becomes markerIndex in the '?'-substitution loops, name1 becomes defaultName, value1 becomes value, and tmp becomes values. No test should change. The existing tests for next-ID defaults and CREATE TABLE conversion should pass unchanged, and that is what confirms the rename is behaviour-neutral.